On the spread-table settings page, tapping a country row does not select or deselect it. The tap only stores the current selection again, so the checkbox stays as it was and the chosen countries never become the country filter. Tapping a country should toggle it and keep that choice.

Each country cell is a CheckboxViewModel. Its IsSelected starts from the stored selection, and its ToggledCommand is set to an AsyncRelayCommand that calls StoreSelection directly. Nothing flips IsSelected when that command runs. A tap therefore saves the unchanged state, and the checkbox never changes. The test I plan to write taps by executing ToggledCommand, which is what a row tap does, and then waits for the cell to become selected. That test would fail with the current setup.

The object initializer cannot capture the cell it is building, so I keep the initializer for IsSelected only. After building _countries, I loop over it and give each cell a command that first inverts its own IsSelected and then returns StoreSelection(). Each closure captures the cell from that pass of the loop, so every row toggles itself. StoreSelection probably reads IsSelected from the cells, so it has to run after the flip. The test seeds DE, FR and PL, taps Germany and France, and checks two things: the stored CountryFilter is DE and FR, and the active cells are France then Germany.